A pet with a fixed size currently gains nothing when it levels up: its speed and attack range stay at their starting values. Fixed size should only freeze the pet's scale, so such pets still grow stronger with level like other pets.

In PetExperience's level-up path, the code starts Talk() and then calls AdjustSize() only when fixedSize is false. AdjustSize probably does more than rescale the transform; it seems to update speed and the BehaviourController's attack range too. So skipping the whole call for fixed-size pets also drops those stat gains. I could add a separate stat-only routine in an else branch. But that would repeat the level-to-stat mapping in two places. Instead, I'll call AdjustSize() unconditionally and make AdjustSize itself check fixedSize, so it only skips the scale change. I still need to read AdjustSize and confirm that the scale write is the only thing the flag should gate.

The test uses the Dragon in the PlayingMobile scene. It sets fixedSize and adds 101 experience. It then expects curLvl to be 1 and localScale.x to stay at 1. It also expects attackRange to equal Mathf.Lerp(5, 8, 1f/49) to four decimal places, which shows that range still scales with level.